The board code compares field statuses, field types, fish ids and server action keys against hand-typed string literals such as "active", "broken", "selected", "FISH_A", "FISH_B", "BULL", "DOUBLE" and "ACTION_KEY_TurnDone". These strings are repeated across the game board, the AI, the board builder and the game manager. A typo anywhere silently breaks matching, and renaming a value means hunting down every copy. Each of these values should be defined once and referenced from every place that uses it, with behaviour staying exactly as it is today.

In VSGameBoard, the refresh loops go through boardFields and branch on bf.status. "active" fields are unselected, "broken" fields are broken, and "selected" fields are kept lit. The fish and hippo prefabs pull their data from chal.scriptData.globalFishes with the literal keys "FISH_A" and "FISH_B". Those same status strings and keys are probably also produced by the server script data. That means their spelling must not change, only where the spelling lives.

I am putting the status and field-type values on BoardField, because that is the type that owns status and type. The fish ids go on GameSparkScriptData, since globalFishes hangs off the script data. The action keys go on GameSparkApiManager, which presumably sends and receives them. A single shared constants class is the other option, but it would separate each value from the data it describes. The naming is one wrinkle. The "broken" status becomes STATUS_INACTIVE, so I have to confirm that its value is still exactly "broken". Otherwise every field that should break would quietly fall through. The same check applies to kFishId mapping to "FISH_A" and kHippoId mapping to "FISH_B".

The other callers need the same treatment. VSGameAI filters available fields on the active status and compares effect.action against the action keys. CreateBoard sets the bull piece's type. GameManager's bonus checks compare against the DOUBLE, TRIPLE, BULL, S1 and S2 types. A useful test asserts each constant's value against the literal it replaces. It should also confirm that a board refresh with active, broken and selected fields ends up in the same visual states as before.